Building the support zip is only possible through the menu flow with its save dialog and a final success message box. Tests and other callers need to build a support file for a path they already have, without any dialog, and to learn whether it worked.

Right now the support class's Main asks for the target zip with a file dialog and returns if the choice is empty. It then sets the main status, packs the support folder with DKSzipFile.ZipFolder, deletes the temporary user directory and clears the status. On success it shows a message box. In the catch it clears the status and shows a Dateifehler message. Nothing reports the outcome, and the work sits directly under the dialog, so a test cannot reach it without a user.

I'll split the packing out into a public Erstellen(string dateiZip) that returns true after the zip is written and false after the error message. Main keeps the dialog and shows the success Meldung only when Erstellen returns true. The error message box stays inside Erstellen. That way the user still sees why it failed, and Main does not add a second message. A caller that passes a path which cannot be written should get false and the status should be cleared. A test should check that a valid path produces a zip, that the result is true, and that the temporary support folder is removed afterwards.